Closing the seal-method picker while no file is selected in the list causes an error, because the handler always tries to reopen the selected file. Closing the picker should update the browser and button flags as usual. It should reopen a file only when one is selected.

SealMethodPickerView_RequestClose closes the file in the old browser and raises the browser properties and NeedExternalBatchSignBtn. Then it resolves SlnService and always calls OpenFile with Path.Combine(WorkDir, SelectedItem.文件路径 ?? ""). The `?? ""` covers a null path but not a null SelectedItem. If the user opens the picker with nothing selected, dereferencing SelectedItem throws when the picker closes. I wrap the reopen in a null check on SelectedItem. The property notifications still go out first, so Browser and the button flags still reflect the new method even when nothing is reopened. I also update the summary comment to say "the selected file, if any".

A test should close the picker with SelectedItem null and expect no exception and no OpenFile call. With an item selected, it should check that the file is reopened from WorkDir plus its path. It is probably worth checking whether other handlers here dereference SelectedItem the same way.